When the settings screens decode a PDO mapping entry (a 32-bit value holding an object index and subindex), the mapped object is never found in the object dictionary. The mapped objects then fail to appear or load, for both regular and sync mappings. The decoded index and subindex should resolve to the right dictionary object so that PDO mappings display and round-trip correctly.

Right now the code pulls `index` and `subIndex` out of the mapping value with the bit-flag masks and shifts. It then calls `_myMC.getObjectByIndex(index.ToString(), subIndex.ToString())`. That turns them into plain decimal strings, so index 0x6040 becomes "24640". Elsewhere the same API is called with "0x"-prefixed hex, for example the GPI mapping lookup passes `"0x" + u8PositiveSwitchIndex.ToString("X")`. So the lookup probably keys on the hex form, and a decimal string returns null. The `mp1 != null` and `mp1Sync != null` branches are then skipped, which is why nothing maps.

I will format both arguments as `"0x" + value.ToString("X")` to match the working call sites. I could change `getObjectByIndex` to accept decimal, but that would touch the shared API and every caller that already passes hex. `ToString("X")` gives uppercase with no zero padding (subindex 1 becomes "0x1"), and the GPI call already relies on that form. The same decimal-string bug sits in the sibling view models, including the sync-value path and a mask-decoding helper, so they need the same fix. A test should decode a known mapping value, for example index 0x6041 with subindex 0x00 and also a non-zero subindex, and check that a non-null object comes back for both the Value and SyncValue paths.